The users category control no longer builds against the renamed user category enumeration. It still refers to the old member names for regular users and arming-only users. It needs to point at the current members so the category list keeps mapping the two text boxes to the right category types.

The method that returns the category list builds two CategoryModel entries. It pairs txtRegularUser.Text with Domain.Device.Users.UserCategoryType.User and txtArmingOnly.Text with UserCategoryType.ArmingOnly. The enumeration now uses Regular and NoDisarm, in line with the wider rename across the project (DeviceType, EventDataType and the Functions helpers move the same way). So the old names break the build. The fix is to swap in the new members and keep the pairing: regular maps to Regular, and arming-only maps to NoDisarm, meaning a user who can arm but not disarm. I am not adding an alias or conversion layer, because the rest of the codebase is moving to the new names outright.

I still need to check that NoDisarm really carries the same meaning and underlying value as ArmingOnly did, so saved configurations round-trip. I also need to search for other references to the old member names. A test should confirm that the returned list holds exactly those two types, each carrying its text box's name.